In the headless menu scene, every mission row spawned from the mission prefab carries the same generic name. A `send` command therefore cannot pick out one mission's collect button. Rows should be addressable by mission id, for example `send Missions/Grid/Mission10/CollectButton OnClick`, so a driver can collect a specific reward the way a player would.

The scene builder creates the mission row prefab with Status, Title and Reward labels and hands it to the MissionViewController as MissionPrefab. Each instance in the grid probably keeps the prefab's or a clone name. Path lookups through GameObject.Find then cannot tell the rows apart. The id that separates them only exists on MissionView.MissionModel, and it is probably assigned when the controller fills the grid, not when the prefab is built. Because of that I can't set the name at build time. I'll add a small host-side MonoBehaviour to the prefab that renames its object to "Mission" plus MissionId in Start, after the controller has set the model. This follows the pattern of the Dialogs helper that exposes ShowWindow and HideWindow, and it leaves game code untouched.

I still need to check that the model is set before Start runs, and that a collected row is destroyed, not renamed. A test should find Missions/Grid/Mission10/CollectButton, send OnClick to it, and check that the credits are granted and the row is gone.